When a view is saved in design mode, the save sheet lists the other screens the save will affect. Other tills routed to the same view currently show up under their raw device id, not a name anyone recognises. The cashier cannot tell which registers will change. Each routed device should be labelled with the name of its device profile when it has one, falling back to the id only when it has none.

In PosDesignSaveHost, the routed list is built from workspaceRouting.byDevice. It takes the entries that point at the workspace being edited and are not the current device, and builds each PosDesignOtherScreen with the device key as both id and label. The file stores no device name anywhere. The one readable label is the name of a device profile workspace whose deviceId matches that key. So I look through the workspaces map for such an object and use its name, falling back to the key when no profile exists. Other options would be to keep a separate device name table or to ask the server, but neither is available from the file. The profile name is what the limit sheet already shows for a device ("Касса 3"), so the two sheets match. If several profiles claim the same deviceId, the first one found wins, which is acceptable here.

For the test, I extend the existing device-profile limit scenario. I route dev1 to the default workspace in byDevice, open the save sheet, and switch to the workspace option. Then I assert that the pos-dm-save-others part's accessible name ends with " Касса 1". After that I switch back to the device option so the rest of the limit-sheet flow runs as before.